On the settlement record screen, a refund can run against the wrong record once the grid has been sorted by clicking a column header. Nothing is selected in the grid, it fails outright. A successful refund also gives the operator no confirmation. Refunds must always target the row the user picked, and success must be reported.

The refund handler reads `dgvSettlRecord.CurrentRow.Index` and uses it directly as an index into the bound `DataTable` to fetch `PersonnelNO` and `RecordID`. That is only correct while the grid shows rows in table order. After a column sort, the grid index and the table index differ, so the person number and record ID come from some other row. I want to resolve the real row by casting `CurrentRow.DataBoundItem` to `DataRowView`, taking its `Row`, and finding it with `dtb.Rows.IndexOf`. That keeps the existing `dtb.Rows[CurrentIndex][...]` lookups untouched. The same sort problem probably exists in other forms that bind grids to tables, and those already get the same treatment.

Edge case: `CurrentRow` is null when the grid is empty or not yet queried. I return early instead of throwing. On the success path, after the error returns, I show "退费成功！" with `settId` so the operator knows the refund went through. A test should sort the grid, select a row, and check that the `RecordID` sent matches that row. It should also check that an empty grid does nothing.